The image download helper keeps every sprite it has ever downloaded, even when the caller does not ask for caching. The only caller probably never asks for it, so the stored sprites and their textures are never reused or freed. Downloaded images should no longer be retained, and existing callers should keep compiling unchanged.

Today `DownloadImage` checks the `downloaded` dictionary only when `useCache` is true. But the response callback writes `downloaded[url] = sprite` on every successful download, whatever the flag says. So each sprite, and the `Texture2D` behind it, stays referenced by the singleton for the life of the app. MoreGames probably passes false, which means the cache is filled but never read. One fix would be to guard the write with `useCache`. That keeps a cache nobody uses and still has no eviction. Removing the dictionary, the early return and the write is simpler and drops the retention completely.

I keep the third parameter, renamed `option`, so callers compile as they are. I'll note in the summary that it has no effect. The `System.Collections.Generic` import goes away. Behaviour that stays: a failed load returns early and leaves the image untouched, and the null check still covers tiles destroyed during the download. One side effect is that the same url is now fetched again on each call. A test should check that two calls with the same url make two requests, and that a destroyed target image does not throw.